When the player latches onto a pendulum hook from far away, the swing keeps the full tongue length as its rope. Long ropes make wide, sluggish swings that feel bad. The rope should ease down to a shorter, designer-tunable length after latching. A latch made from closer than that length should keep its original length.

Right now, when the transition to pendulum data is built, both CurrentPendulumRopeLength and WantedPendulumRopeLength are set to the distance between the anchor position and the player position. So the wanted length never differs from the starting length, and whatever slerp toward the wanted length runs later (probably driven by myPendulumSlerpRopeLength) has nothing to do. I'll keep the current length as the measured distance so the swing starts with no pop. The wanted length becomes the smaller of that distance and a new public float tunable in the inspector, defaulting to 4.5. Using Mathf.Min means a short latch never lengthens the rope, because lengthening would yank the player away from the hook.

No other call site should need changes, but the code that consumes WantedPendulumRopeLength still needs a look to confirm it actually interpolates CurrentPendulumRopeLength toward the wanted value. A test should cover both cases. A latch from farther than the tunable should get a wanted length equal to the tunable, with the current length equal to the distance. A latch from closer should get both values equal to the distance.